The settings control no longer compiles against the shared enums. It still uses older member names such as UnitSystemEnum.UnitSystemMetric and UnitSystemImperial, ReceiverConfigurationModeEnum.ArrayMode and SingleReceiverMode, GpsFixLevelsEnum.IndeterminateGpsQuality, and DepthScaleEnum.SampleScale and MetricScale. Other controls use yet other spellings for the same members. The controls should all use one consistent set of enum member names so the project builds and the names mean the same thing everywhere. The control should behave exactly as before: unit display, ground-velocity rounding, measure-mode choices, GPS fix filtering and depth recalculation all stay the same.

This control refers to enum members by names that no longer line up with the enums. It checks for the imperial unit system to round the ground velocity to a whole number. It builds the measure-mode lookup from an array mode and a single-receiver mode. It marks every GPS fix level except the indeterminate, manual-input and simulation levels. It converts the metric settings flag into a unit system on load and back on save. It picks "cm" or "in" for the point-distance caption. When the depth changes, it recomputes samples and depth with two depth-scale members. Each of these uses an old member name.

The cause is naming drift. The enums probably now expose Metric and Imperial, Normal and OneReceiver, Invalid, and Trace and Depth. Meanwhile each control kept whatever spelling it was written with, and some use US, Unit_Metric or USUnit. I want every reference to use the current names so the build works and one concept has one spelling. I could add aliases to the enums for the old names instead. I decide against that because two names for one value make switches and equality checks harder to read, and the drift would continue.

The mapping has to keep the meaning, not just compile. UnitSystemMetric becomes Metric and UnitSystemImperial becomes Imperial. ArrayMode becomes Normal, which keeps the "Array mode (default)" label. SingleReceiverMode becomes OneReceiver. IndeterminateGpsQuality becomes Invalid, so the filter still excludes the same three levels. The depth call pair needs the most care. The comment says the samples call takes the velocity scaled by 1,000,000 and the depth call takes it unscaled, and the two must stay paired. So SampleScale becomes Trace for GetSamplesFromDepth, and MetricScale becomes Depth for GetDepthFromSamples. The scaling factors stay exactly as they are.

The main edge case is persisted values. ScaleUnitForDepthInRadarGram is saved as a byte cast from the depth scale and read back by casting. If renaming the members also changed their underlying numbers, an existing user's saved setting would silently switch meaning. I need to check that the enum values are unchanged. The same check applies to anything else that stores these enums numerically, possibly project files. The gpsLevelArray is rebuilt only when missing or when its length differs from the levels, so the set of fix levels should be confirmed as well.

Other controls carry the same drift, so I need to search for every remaining old name. I should check each site's intended meaning rather than apply a blind replace. Several old depth-scale names, such as Meters and USUnit, may now collapse onto one member. Code that used to tell those apart then needs a deliberate decision, not an accidental merge. The same goes for trigger-source and scanning-state names touched in neighbouring controls.

Tests should lock down the behaviour that must not move. With imperial units, the ground velocity still rounds to an integer after conversion. Saving and loading keeps the metric flag and the scaled velocity consistent, so 100 m/µs is still stored as 100000000. The measure-mode list contains exactly the two expected entries in order. The GPS filter excludes Invalid, ManualInputMode and SimulationMode and includes everything else. The depth recompute produces the same sample count and rounded depth as before for a known sample rate, runs and velocity. The caption shows "cm" for metric and "in" otherwise.